The Zaltalix gateway still implements the old vendor contracts: the message listener, quote stream, vendor stream, vendor base, history provider and history cache host, with their old message, result, parameter and delegate types. The host side and the other gateways (VendorGateway, ClusterMsgProcessor, SimulatedTradeServer) are moving to the contracts in the Connections, App.Alerts and Trading.History namespaces. Until this gateway follows, it no longer fits the hosts that drive it. The wanted outcome is that it exposes the same behaviour through the new contracts: connection, history, request routing, order cancel and close, listeners, events and the reload-history cache.

Right now ZaltalixGateway derives from VendorProcessorBase and lists IMessageListener, IQuoteStream, IVendorStream, IVendorBase, IHistoryProvider and IHistoryCacheHost among its interfaces. Its public members use the matching old types. GetHistory returns List<HistoryItem>. SendMessageToVendor takes a VendorMessageBase. Connect takes ConnectParams and returns ConnectResult. CancelOrder and ClosePosition take CancelOrderRequest and ClosePositionRequest. The OnMessageSndRcv and VendorMessage events are typed MessageSndRcvHandler and VendorMessageHandler, and GetReloadHistoryIdCache returns ReloadHistoryIdCache. VendorGateway now casts its back end to Connections.ConnectionEndpoint, TradeSession, IQuoteSession and VendorConnection2. So this gateway has to implement those contracts itself, or the casts give null and calls like InitRules or VendorName quietly fall back.

I considered a small adapter that wraps the gateway and implements the new interfaces. I'm not doing that. The siblings all switch their own declarations in place, and the host keeps the gateway object itself behind several interface casts. An adapter would have to forward every member and still hand back the right object for each cast. So I'll keep the class and change its interface list and member signatures to IQuoteSession, ConnectionEndpoint, TradeSession, VendorConnection2, App.Alerts.ConnectionBase and Trading.History.IReloadHistoryProvider. The types change too: Charting3.BaseInterval, TerminalMessage, StatusBase and ParamsBase, GroupedOrderMessage and OrderDetailsMessage, TraceMessageHandler and ConnectionMessageHandler, and ReloadRequestTracker. The bodies stay as they are.

One naming catch: the class sits in namespace App.Trading.Gateway. Inside it, a bare Trading.History probably resolves against App.Trading first, and a bare Connections may collide with something under App too. So I'll qualify those names with global::, unlike VendorGateway, which lives in TradingGateway and can use them bare. The newMessage method is an explicit implementation, so its qualifier has to become App.Alerts.ConnectionBase.newMessage or it won't bind. AddListener and RemoveListener keep their empty bodies and only change parameter type. Messages still go through parentListener and the MessageNotified event. The event add and remove accessors keep their Delegate.Combine and Delegate.Remove, and VendorMessage keeps its Interlocked.CompareExchange loop, with only the cast types changed.

Several other places have to follow. The partial declarations of LoadHistory and DispatchRequest must match their implementations in ZaltalixGateway.History.cs and ZaltalixGateway.Requests.cs exactly, or the build breaks. The backing fields messageSndRcv and vendorMessage need the new delegate types, because the accessors assign values cast to those types, and CompareExchange takes vendorMessage by ref and needs an exact type. lastParameters, session.Connect, orderManager.CancelOrder and ClosePosition, and historyHost.GetReloadHistoryIdCache all need a look to confirm they already use the new types. ReplaceOrder and RollbackPosition keep their current parameter types here, and I'll check they still satisfy TradeSession.

The edge cases are about behaviour, not types. SendMessageToVendor must still route by message type and still ignore, without notice, any type it has no case for. GetHistory must still return whatever LoadHistory leaves in the ref list, which stays null if the implementation sets nothing. GetReloadHistoryIdCache must still return null when historyHost is null. Removing a handler from OnMessageSndRcv while it is null must stay a no-op.

For tests, I want to pin down that a ZaltalixGateway instance casts to each new interface, and that VendorGateway's InitRules and VendorName reach it rather than falling back to "Unknown VeldeVo name". Tests should also cover that newMessage through App.Alerts.ConnectionBase pushes the message, and that subscribing and unsubscribing both events fires and stops handlers correctly. Finally, Connect should store its parameters and return the session's result, and an unknown message type passed to SendMessageToVendor should throw nothing.